The queue settings and schedule endpoints take the queue id from the route, but the posted body carries its own id. When the two differ, the request can update a queue other than the one named in the route and checked for QueueAdmin. Such requests should be rejected with an error. Separately, the test-email action reports success even when sending fails for reasons other than bad SMTP credentials. It should surface those failures.

Both the basic-settings handler and the schedule handler call MinRoleInQueueJson with (int)parameters.id and then bind the body, QueueBasicSettings or SetQueueScheduleModel. The body's id or queueId is probably what the save code uses later, so the role check and the write can point at different queues. I could overwrite the body id with the route id. Instead I reject a mismatch by logging both values and throwing InvalidOperationException("Incorrect QueueID"). A mismatch most likely means a client bug, and quietly redirecting the write would hide it. The throw happens inside the lambda, so I expect TryCatchJson2 and the similar wrapper on the settings route to turn it into a JSON error, though that is worth confirming. The check runs before the dispatcherID reset and before schedule validation.

In the test-email path, the catch only rethrows, as a wrapped "Invalid username/password" error, when its auth condition holds. Any other SMTP failure falls through to Log.Debug("Sent test email…") and a false success. Adding a bare throw after the conditional keeps the original exception and stack. Tests should cover a matching id passing, a mismatched id failing on each route, and a non-auth SMTP failure propagating.